Several database tests create locations by building a WcfLocationUpdate by hand and running a LocationUpdater from the UpdateManagers namespace. That long call is copied across test files, and the location-tree tests keep their own private copy of it. I want the test rig to offer one shared way to add a location by id, type, parent and an optional name, so the tests read plainly and stop depending on the update managers.

The event-log test for a live event seeds three locations, 10 under 1, 11 under 10 and 12 under 1. Each one is a call to mRig.Run(new LocationUpdater(new WcfLocationUpdate { Location = new WcfLocation(type) { Id, Name }, ParentId }, false, null)). The location-tree tests already wrap this same call in a private AddLocation helper that names each location "L" + id. I will move that helper onto the rig as AddLocation(id, type, parentId, name), with the name optional and defaulting to "L" + id. The new path test expects "L10/L11", so that default is needed. The work-location tests pass "W" + id explicitly. Keeping the helper private to each class would copy it again, and putting it on the rig lets every test file that adds locations drop its using for ToolControl.Database.UpdateManagers.

In this test only location 11's name, "Bay", might matter, so I keep it. Locations 10 and 12 can take the default names, because the event is tied to LocationSourceID 11 and "Hangar" and "Other" probably never appear in an assertion. I still need to confirm that against the rest of the test. The assertions about which branch and which dates show the event stay the same. They should keep showing the event for 11's branch and hiding it for the sibling location 12.